The administration service contract has no operations for the terms of use edit screen. That screen cannot be initialised, publish a draft version, list every terms of use, or check whether a title is already taken for a target. Admins need these so they can create and rename terms of use without duplicates.

The administration service interface already has terms-of-use operations such as TermsOfUseExists, which asks whether other terms of use of the same target hold a unique identifier. Nothing on it backs the TermsOfUseEdit screen. That screen needs four things: an init call that opens either a new terms of use or the stored one for an id, a way to publish a draft version, a listing of all terms of use, and a validation of a title for a target. I add four [OperationContract] methods, each taking its own request message and returning its own response message. This follows the convention the interface already uses. I don't overload TermsOfUseExists, because its question is about identifiers, not title-and-target pairs.

The client proxy has to gain matching wrappers. Each wrapper calls BeforeRequest, forwards the call, calls OnError and rethrows on failure, then calls AfterRequest. The request and response message types need to exist as well, and the service implementation still needs a look. A test should check several things. Creating a new terms of use saves it. Saving with a title and target that other terms of use already hold shows the "An Equal Target and Name Pair already Exists!" warning. A changed title saves. TermsOfUseGetAll then returns the renamed title and the new one.